In the launcher theme, a pressed or selected image can end up byte-for-byte identical to its normal image. When that happens, selecting a checkbox, a category button or a category icon shows no visible change. The theme tests should catch this so the launcher always gives visual feedback on a selection.

The theme test currently checks only that each expected key appears as an "image:" entry holding a byte array, and that the color JSON carries the listed colors. Nothing stops a theme from reusing the normal artwork for a pressed or selected state. That would pass every existing assertion while leaving the user with no cue that something is selected. I want the test to compare each state pair's bytes and fail when they match.

The pairs come from three places. A few are fixed: check_normal against check_orange and check_blue, and catagories_btn against catagories_btn2. Every key ending in "_pre" is paired with the same name minus that suffix. Each category in config["category"]["data"] that has an "icon" is paired with its "iconPress". I build the pairs from the keys and config rather than listing them all by hand, so new "_pre" images and new categories are covered automatically. Categories with a null icon are skipped. The assertion message names the second member of the pair so a failure points at the offending image. This needs System.Linq, which the file probably already imports.